The model data export routine still calls destination hooks by names that the export destination contract no longer has, so it does not line up with destinations such as the folder destination. It should drive each destination through the contract's current publish steps, in the same order as now, so that publishing views to any destination works again.

Today the routine asks the destination IsValid() to decide whether the export format is passed on, and IsViewSupported to decide whether to go on. If not, it returns early with ResourceData.ReadInt32(23568) != 0. After that it calls OnValidate, builds the file name with GetExportFileNameFromView, then calls Export, Publishing and OnPublished, with OnSync after each step. The folder destination now implements ModifiesViewForAllExporters, InitializePublish, ModifyViewBeforeGeneration, PublishFile, ModifyViewAfterPublish and FinalizePublish, and its view hooks take API.ModelDataExportFormat?. The call sites still use the old names, so they need to follow the renamed contract. I could keep thin adapter methods with the old names, but that would hide the real contract and keep two vocabularies alive. So I map each call one to one: IsValid to the ModifiesViewForAllExporters property, IsViewSupported to InitializePublish, OnValidate to ModifyViewBeforeGeneration, Export to PublishFile, Publishing to ModifyViewAfterPublish, and OnPublished to FinalizePublish.

The behaviour should not change. The format still goes to the view hooks only when the flag is false, and null goes otherwise. The early return, the OnSync cadence and the discarded results of PublishFile and ModifyViewAfterPublish all stay as they are. The comment above the format choice still names IsValid(), so it probably deserves a look. Other implementers and callers of the interface probably need the same renaming. A test with a recording fake destination should pin down three things: the call order, the null format when ModifiesViewForAllExporters is true, and that no later hook runs when InitializePublish returns false.